The price quote code in PlanViewFragment holds its row edit chooser, plant row and shared quote state in nested classes whose names and fields are unreadable: eu, et, es, akt, akr, akd, ake, akf, akg. Anyone changing the quote editors has to keep a map of what each name means. The names should describe what the things are, with no change in behaviour.

Right now eu holds the chooser dialog and a reference akt to one row. The row class et has its ImageStringElement and a back-reference akr to the shared quote. The quote class es holds the fragment as akd, the dialog size, the lists, and three EventHandler fields ake, akf and akg, which the editors create once and reuse as dismiss handlers. The doc comments have to say "akr is the quote" and "(akd)" to make the code readable, which shows the names are the problem. I'll rename eu, et and es to RowEditChooser, QuoteRow and PriceQuote, and akt, akr and akd to row, quote and fragment. Going by how the editors probably use them, I'll name the handlers quantityDismissHandler, priceDismissHandler and sizeDismissHandler, and check each assignment site to confirm that order holds. The comments then no longer need to decode names.

The classes are private and eu is partial, so the other parts must change together. That covers the partial RowEditChooser file, where aku becomes OnEditChoiceClick, the construction site in the quote builder, and the ItemEditor code that reads these fields. While I'm in there I'll drop the fully qualified global:: prefixes and replace 2131821276 with Resource.Style.ThemeOverlaySettings, after confirming they resolve to the same value. No test changes behaviour here. A build, plus a manual check that each edit option still opens and dismisses its editor, should cover it.